Deserializing into a type that implements IJsonSerializable fails when the incoming JSON value is not an object. The deserializer rejects it with an unexpected-token error before the type can read itself. Such types should be able to read any JSON value. Plain types should still require an object.

Right now ReadObject checks first that the reader sits on ObjectBegin and throws a SerializationException otherwise. Only after that check does it look at IgnoreCustomSerialization and test whether objectType is assignable to IJsonSerializable. So a self-reading type whose JSON form is a string, number or array never reaches its own reading code. The token check is really a requirement of the member-by-member path, which uses GetKnownType and fills a dictionary of values. It is not a requirement of custom serialization.

The fix is to move the ObjectBegin check below the IJsonSerializable branch. Custom types then receive whatever token is current, and everything else keeps the same error. When IgnoreCustomSerialization is set, the check still applies to every type. The client changes, such as catching any Exception in the batch and surfacing batch.Error, probably depend on deserialization errors being the right ones. A test should pin down two things: an IJsonSerializable type reads a non-object value, and an ordinary type given a non-object still throws the unexpected-token error.